When a package download fails, the game only logs it and carries on to the completed-download flow as if a package had arrived. Instead, the player should see the "Oops! Er is iets fout gegaan..." popup and land back on the package list, with the download screen gone.

Right now DownloadScreenController waits for the asset bundle and the questions XML. If assetBundleDownload.error is set, it logs "AssetBundle is not available!" and keeps going into the isDone loop and on to DownloadCompleted. That pushes a player who requested a missing package into a broken flow. I'll make the error branch open the popup through GameController.OpenPopup with "Ga door", destroy the screen, and stop the coroutine there. Returning to PackageSelect by destroying the overlay is simpler than loading a level, because the list is still loaded underneath. An invalid bundle without an error stays log-only. While I'm here, malformed XML should set useXML to false rather than throw out of LoadXml.

The test boots, goes to PackageSelect, and calls DownloadAssetBundle with a missing URL. It then checks that Label_Message holds the popup text, that DownloadScreen no longer exists, and that the level is still PackageSelect.